Several names in the network event router and the code it calls are misleading or misspelled. The coroutine that routes server events by name is named as if it were a threading workaround. Local variables in the switch have names that don't match what they hold, such as "allManager" for the lobby manager or "syncTime" for a scene manager. The GameSceneManager method that opens the fight scene is misspelled "FigntSceneMove". The names should say what the code does, so readers don't misread it and callers can find it. Behaviour must stay exactly the same.

Right now the message callback queues an action that starts a coroutine called NonBlockThread. That coroutine yields one frame and then switches on the event name to pick a handler. Its summary already says it "routes one server event by name to its handler on the main thread". The name suggests something about threads that it doesn't do. Renaming it DispatchEvent makes the name match the summary. The comment at the call site about StartCoroutine needing the main thread stays as it is, and so does the one-frame delay.

Inside the switch, each case declares a local manager variable. Every case shares the same switch block scope, so each name has to be unique. That is probably why the current names drifted: allManager, gameManager, fightSceneManager, syncTime. I can't simply call them all "manager" without wrapping each case in braces. Instead I'll prefix each local with its event: enter_lobbyManager, choice_cardManager, fight_gameSceneManager. The one exception is syncTimeManager. The names stay unique in the shared scope and each one says which event it serves. Adding braces to every case would also work, but it would touch far more lines for a pure rename.

The "Fight" case calls GameSceneManager.FigntSceneMove, so that method becomes FightSceneMove and the caller moves with it. I should search the project for other references to FigntSceneMove. If anything reaches it by string, such as SendMessage or a UI event binding in a scene or prefab, the compiler won't catch it, so those need a look too. The same care applies to the other renames going in alongside this one: FistAttack becomes FirstAttack in StateManager and PlayerManager, and SeekButtons becomes ShowButtons in FightSceneManager. NetworkManager's DispatchEvent is private and only started from the queued action, so it is probably safe to rename here.

Nothing about behaviour should change. A quick check is enough: the project should compile, and sending "enter", "choice_card", "Fight" and "sync_time" events should still reach EnterRoom, SelectCard, FightSceneMove and SyncTime with the same message, one frame after dequeue.